When the player opens the options window with Escape, the level timer stops but monsters keep moving. Pausing should freeze walking units where they stand. On resume they should carry on with the speed they had before, so a pause doesn't change gameplay.

Today UnitPhysics.FixedUpdate returns early when GameMap.Pause is set. That skips our own velocity integration, but the Rigidbody2D keeps whatever velocity it had. The physics engine still moves the body, so walkers drift across the map while the pause window is open. I considered making the bodies kinematic or changing the time scale, but both reach beyond this component. Instead, on the first paused fixed step I stash the current velocity once (the null-coalescing keeps later paused frames from overwriting it with zero) and zero the body. On the first unpaused step I restore the stored velocity and clear it. Only after that is enablePhysics checked, so a unit whose physics is disabled still gets frozen and restored.

The existing level test only checks the timer, the pause flag and the options window. I'll let the level run five seconds so some monster is actually moving. Then I'll pick one with nonzero x velocity from FindMonstersRange and assert its x position stays put during the pause and changes after the window closes.